Once the spelling check reports "The spelling check is complete.", the dialog should simply wait for the user to close it. A mouse click in the error text box at that point should leave the dialog open and the completion message in place, yet today that box is still live after completion. A second problem: when the dialog opens with no text to check, changing an option such as "ignore words in uppercase" should work without error, because setup is skipped in that case. Both should be fixed and covered by tests.

Today, when the check finishes, the completion path disables btnAddToDictionary, btnChange and btnChangeAll, but it leaves txtSpellError enabled. The user can still click into or edit that box, and its handlers probably treat this as editing in the middle of a check. That can change the dialog's state or close it, even though there is no current error left. At load time, Initialize() runs only inside the textToSpellCheck.Length != 0 branch. With empty text, whatever Initialize sets up is missing. The option checkboxes' handlers probably depend on it, so unchecking cbIgnoreWordsInUppercase on an empty run fails.

The fix for the first problem is to set txtSpellError.Enabled = false next to the other controls the completion path disables, so the finished dialog has nothing left to edit. I could add a guard inside the text box's handlers instead, but disabling the box matches how the buttons are already handled and also shows the user that the box is inactive. For the second problem, I move Initialize() ahead of the emptiness check so it always runs. ResumeSpellCheck() stays inside the branch. I still need to confirm that Initialize is harmless with empty text and does not assume a first word.

The test for the first fix has to click the way a user does. PerformClick or setting Focus from code would bypass the windowing system and prove nothing. So I add a UserClick helper. It gets the control's centre with PointToScreen, then moves the pointer and presses and releases button 1 through XTestFakeMotionEvent and XTestFakeButtonEvent, so the X server decides which window receives the click. After that it pumps Application.DoEvents 25 times with short sleeps so the events get handled. This ties the test to an X11 display with libX11 and libXtst present.

ClickInTextAfterCompleteKeepsTheDialog clicks Ignore twice to get past the two misspellings, clicks the text box as a user would, and checks that the dialog is still visible and still shows the completion message. EmptyTextOptionsCanBeChanged opens the dialog on "", unchecks the uppercase option, and closes with OK without error.